When a mesh's positions are updated in place through UpdatePositions, its normals keep the values from the old geometry, so the moved surface is shaded wrongly. Normals should follow position updates, both in the reader's data and in the GPU resources it writes.

Today UpdatePositions copies the new range into positions, raises OnDataChanged with a PositionsWriter and calls RecalculateData. The writer only pushes the changed position range through UpdateResource and leaves the normals resource untouched. Whatever normals were computed before therefore describe the previous shape. To fix this I recompute smooth normals with NormalProcessor.GetSmoothNormals from the current positions and indices before the change event fires. The writer then also uploads the parent's whole normals array.

A changed vertex alters the normals of its neighbours through shared triangles, so updating only the copied range is not enough. Recomputing and uploading all normals is simpler and correct, at some cost for large meshes. I allocate a fresh array sized to positions.Length. RecalculateData still needs a look to check it does not also overwrite normals. A test should move some vertices and confirm that both the stored normals and the uploaded resource match freshly computed smooth normals.